The mod's multiplayer support is incomplete. A player who joins partway through a session never receives the current special-customer phase, so their view of which crew is in town and how many sleeps remain drifts from the host's. Guests also get no map marker showing where an active crew is camped, which makes the crew hard to find. Late joiners should get the phase sent to them shortly after they arrive. Guests should see a pin at the crew leader's spot, labelled with the crew's name, that disappears when the crew leaves. Guests must still be refused when they try to send a crew away. Separately, the debug dump should be reachable by pressing F10 when a debug-key setting is enabled.

Today the crew state is driven from the host. When a crew is added, only the host's view updates, and a Player that appears mid-session is never told the current phase. The debug test calls Engine.DebugDump() directly even though the dump's own header says "(F10)", so the key path is untested and probably not wired to a config option. That option should be spelled DebugKey.

For joiners, I want to notice new Player components and announce the phase once, not on every frame. The test expects the log line "A player joined: sent them the special-customer phase (0, 7 sleeps left)." to appear after roughly 3.5 seconds but not after 2, so detection should be polled or delayed a little. That gives the remote player time to finish spawning. For guests (InstanceFinder.IsServer false), I'll hook Mgr.OnGroupAdded and OnGroupRemoved so Crews.Now tracks the crew with IsHost false, Phase InTown, and the right ActiveCrewId. On add, I'll create a GameObject named TheRegulars_CrewPin carrying the game's SpecialCustomerGroupPOI, placed at _currentCamp.LeaderLocation.position, with MainText set to the crew's display name. Reusing that component seems better than building a custom marker, because the map already knows how to render it. On remove, I destroy the pin. CrewActions.SendAway has to keep returning "Only the host can send a crew away" for guests.

Edge cases: the pin must not duplicate if OnGroupAdded fires twice. The test must restore IsServer in a finally block, or later tests break. The new test should cover join timing, guest state, the pin's text and position, pin removal, and the send-away refusal. The debug test should press F10 with DebugKey = true instead of calling the dump directly.